The 1098-T form's view model is only a shell. It holds properties for every box, but its E-filed and printed status checks throw NotImplementedException. Nothing loads the payer, the recipient or an existing 1098-T record. Nothing saves or deletes one. A user cannot open, fill in, store or remove a 1098-T, and the screen fails as soon as it asks whether the form was printed or e-filed. The form needs to work end to end against its own data table, with the same load, save, delete and status behaviour as the other recipient forms.

Right now IrsForm1098Tvm declares the box properties the view binds to: IsVoid, IsCorrected, AccountNumber, the amount fields, and the IsGraduate, IsHalfTime, IsBegininJanuary and IsSolicitedTin flags. IsEfiled1098T and IsPrinted1098T throw NotImplementedException. The class also does not override RetrievePayerData, RetrieveRecipientData, RetrieveTaxData, Delete or UpdateTaxData, so the form cannot persist anything. That is the gap, not a logic error.

The other form view models (1098, 1098-E, 5498, W-2G) are getting the same treatment around a shared RecipientFormData helper. I'll follow that pattern. A private Table constant, "IrsFormData1098T", feeds every call except payer and recipient loading. Payer and recipient loading delegate to FillPayer and FillRecipient. RetrieveTaxData passes filerId and trans through CInt and CStr. Delete and the two status functions key off TransId. The e-filed status reads the "IsCalviTro" column, as the 1098 form does, and the printed status reads "IsPrinted". Writing bespoke SQL for this one form would only create a second variant to maintain. The status functions ignore their arg1 parameter, because the view passes it but the current TransId is what identifies the row.

The real risk is the column mapping in UpdateTaxData, because several property names don't match their columns. AmtQualifiledReceived maps to AmtTuition, AmtAdjustmentsYear to AmtAdjustments, AmtScholarships to AmtGrants, AmtInsrefund to AmtRefund, AmtAdjustCsholarships to AmtAdjustPriorYear, IsBegininJanuary to IsAcademicPeriod and IsSolicitedTin to IsSolicitedTIN. I want to check each column name against the IrsFormData1098T schema. UpdateTaxData assigns the returned TransId back so that a first save becomes an update later. It returns an empty dictionary, so I should confirm the view doesn't expect validation messages in it. CInt(filerId) will turn Nothing into 0 if the caller passes it, which probably needs a look at the call sites.

A test should save a new 1098-T, check that TransId is set, reload it and compare every mapped field, especially the renamed ones. It should then flip IsPrinted and IsCalviTro in the table and confirm the two status functions report them, and finally delete the record and confirm it is gone.